Across the visual element code, every check for "this optional part is absent" compares against a sentinel reached through an unclear name, `Visuelembase.E.yd`. Nobody reading `VisualElement` can tell that these comparisons mean "no object here". The same cryptic reference also appears in the polygon and animation-heavy element classes. I want the absent-object sentinel reachable under a clear, self-describing name, and all element code to use that name for these checks. Behaviour must not change at all: checksums, static detection, dirty-rectangle handling and input dispatch should act exactly as they do now.

In `VisualElement`, optional parts are tested against `__globalcontext.Visuelembase.E.yd` before use. These parts are `SlideAnimation`, `FadeAnimation`, `ValueSet`, `ScrollState`, `ChoiceState`, `RangeInfo`, `EventHandler`, `InputHandler`, `DataSelector.Reference`, `ResourceText`, `TextData.np` and the cached rectangle `pRInst.ce`. The checksum routine adds a part's checksum only when the part differs from that value. The static check sets `IsStatic` to false if any of nine parts differs from it. The opaque-draw path requires `SlideAnimation` to equal it. Mouse dispatch and cursor handling branch on whether `InputHandler` equals it. So `E.yd` is plainly the "no object" sentinel, but its name gives no hint of that.

I am not changing how absence is detected, so I will not switch to C# `null` checks. The sentinel is a real shared object that this code compares by identity, and other element classes already test against it with `object.ReferenceEquals`. I will expose the same sentinel under a readable name, `Visuelembase.Constants2.NullObject`, and point every comparison at it. What matters is that `NullObject` is the very same instance, or at least compares identically, to what `E.yd` held. If it were a fresh object, every optional part would suddenly count as present. `IsStatic` would flip to false everywhere, and checksum code would call `GetChecksum` on the sentinel.

All of these comparisons in `VisualElement` use `==`, not `ReferenceEquals`. If any of these types overloads `==`, the operator chosen depends on the static types on both sides. I need the declared type of `NullObject` to match that of `E.yd` so overload resolution does not shift. The safest setup is probably for one to be defined in terms of the other, or for `E.yd` to become an alias during the transition. Whether `E.yd` can be removed entirely depends on every remaining reference in the project, and that still needs a look.

I am deliberately leaving the other comparisons alone. `E.dew` in the mouse handler is an event source kind, not the absent sentinel, and `Fg.ali` is compared against a cursor lookup result. Both stay as they are. The same rename has to run through the other element classes that do these checks: polygon points, rotate and layout animations, colour and font variables, and the cached `ce` rectangles. Comments that still mention "the E.yd sentinel" by name will go stale and should be updated along with the code.

There are some edge cases to keep in mind. `RequiresTextCheck` combined with a missing `EventHandler` controls whether the resource text checksum is computed. That combination must keep the same truth table. In the mouse handler, `(InputHandler == sentinel) | tempCheckPass` decides whether the fallback `PlacementInfo.ValueA` path runs, and that must also be preserved exactly. In the dirty-rectangle path, `pRInst.ce` starts out as the sentinel on the first run, so the old rectangle must still be skipped then.

Tests should pin down several things. An element with no optional parts must yield the same `GetChecksum` value as before and end up with `IsStatic` true. Attaching a single part, such as a `ScrollState`, must flip `IsStatic` and change the checksum. The opaque check must still require the slide animation to be absent. A mouse event on an element without an `InputHandler` must still take the fallback path. A first dirty-rect pass must not try to compare against a previous rectangle.